After the RabbitMQ consumer is stopped, calling StartConsuming again does not bring it back. The queue bindings are set up, but every incoming message is dropped. Restarting consumption on the same instance should work, so a stop/start cycle does not mean the object must be rebuilt.

The flag _consumingStopRequested works as a one-way latch. Its own comment says any value above zero makes handlers drop new messages and that it is never reset. Once a stop is requested, the flag stays positive for the life of the object. StartConsuming recreates _consumers when needed and binds the routing keys, but the handlers still see the stale flag and discard every delivery. The fix is to clear the flag in StartConsuming before the bindings and consumers are created, so no handler can observe the old value once consumption resumes.

I'll use Thread.VolatileWrite to match the flag's cross-thread use. Creating a fresh instance was the other option, but that pushes lifecycle work onto callers. I'll update the field comment to say StartConsuming resets it. Stop and start racing each other still needs a look. A test should stop, then start again, publish to a bound key such as "abc.msg", and assert that the handler receives it.